Copying a folder with a wildcard pattern doesn't work. The native copy call can't be bound because the requested Kernel32 entry point doesn't exist. The pattern check also never matches ordinary files in the folder, so nothing gets copied. Wildcard folder copies should copy every file whose name fits the pattern.

Two separate faults break the wildcard copy. First, the DllImport for PrivCopyFileExW uses EntryPoint "PrivCopyFileExW". Kernel32 exports CopyFileExW, not that name, so the P/Invoke probably fails with an entry-point lookup error on first use. The private managed name can stay as it is, and the attribute should point EntryPoint at "CopyFileExW". The other file's declaration has no EntryPoint at all, so the runtime looks up the managed name there too, and it needs the same fix. Second, in CopyFolder the file-system entry is a full path, but WildcardMatch compares it to the pattern in folder. A pattern like "*.txt" might match a full path by chance, but a literal name or a "?"-style pattern won't.

Passing Path.GetFileName(file) compares only the leaf name, which is also what is later used as the destination name. The same mismatch is in the other file's loop, so it gets the same fix there. Tests should pin down that an exact filename pattern copies the file, that a non-matching file is skipped, and that a real copy through the native call succeeds.